Finding matches whose trees contain a given ancestor only works when every field of the person I search for is filled in. If I leave the birth date, death date or places blank, the search only returns trees where those fields are also blank, so a search by name and surname alone usually finds nothing. Blank fields in the search should mean "any value". This applies to the Ancestry, FTDNA, MyHeritage and WikiTree lookups. Without it, partial ancestor information, which is the common case, is useless for finding shared-ancestor matches.

Each of the four "matches containing person" queries builds a WHERE clause with one condition per person field. Every condition has the form IFNULL(column, '') = 'escaped value'. The Ancestry query against Ancestry_matchTrees and the FTDNA query against DGIndividual each check six fields: given, surname, birthdate, deathdate, birthplace and deathplace. The MH_Ancestors query and the WikiTree DGIndividual query each check only the first four. Because the comparison is strict equality, an empty field in the KSName only matches a tree row whose column is NULL or empty. For example, a person entered as Name "A", Surname "B" with no dates will not match a tree entry for A B born 1900 in Ohio.

The fix is to make an empty search value match anything while keeping strict equality when a value is given. I want to keep the query as one concatenated string with the same shape in all four methods. So I will turn each condition around and write it as 'escaped value' IN ('', IFNULL(column, '')). If the value is empty, it equals the first list element and the condition holds. Otherwise it must equal the column with NULL mapped to '', which is exactly the current behaviour. The same "? in ('', …)" form is going into the parameterised name filter used when looking up Ancestry matches by surname and given name, so the semantics stay consistent across the codebase.

The other option the code suggests is to test string.IsNullOrEmpty for each field in C# and only append the condition when it has a value. That works, but it turns six clean lines into branching string building, and it has to be repeated in four methods that use four different escape helpers (EscapeLiteral, EscapeSqlString, EscapeSqlValue, EscapeSqlText). Why these are separate is unclear to me, and I don't want to touch them here. The IN form changes only the comparison and leaves the escaping and concatenation exactly as they are.

Edge cases. A NULL column is still handled by IFNULL, so the IN list never contains NULL and never evaluates to unknown. A null property on KSName depends on what the escape helper returns for null. If it yields an empty string, null behaves like blank, which is what I want. I still need to check all four helpers to confirm this. Whitespace-only values are not treated as blank, and case sensitivity is unchanged. If every field is blank, the query now returns every match with any tree person. That is the logical consequence of the new rule, and callers should probably only run the search when at least one field is set. Ordering by shared cM, and the GROUP BY kitb for WikiTree, are not affected.

Nothing outside these methods has to change for the matching itself. The duplicate-cleanup statements on Ancestry_matchTrees are being changed separately to only consider rows with a non-NULL personId. That matters for keeping tree rows, not for this comparison.

The reader tests already cover a full match on Name, Surname, BirthDate and BirthPlace, and a non-match when the name is "Z". I will add a case that searches only Name "A" and Surname "B" and expects the single match M. The "Z" case must stay empty, which proves that a given value is still enforced. The existing MH test searching only "Wm" "Smith" also relies on blank dates, and it should keep passing under the new rule.